The limit set editor cannot offer the limit types that engineers want: an absolute-value range, an absolute maximum (strict and inclusive), and a "no limit" entry that always passes. Today a user must pick one of six shouty constants and set a separate flag to test |value|. The limit types need readable names in the editor. Steps must also be able to describe and evaluate the new kinds. Limit files already saved with the old type names must keep loading and saving unchanged. Existing limits must behave exactly as before.

Right now ComplianceLimits.LimitsType has six members: MAX_INCLUSIVE, RANGE_INCLUSIVE, MIN_INCLUSIVE, MAX_EXCLUSIVE, RANGE_EXCLUSIVE and MIN_EXCLUSIVE, and Type defaults to MAX_INCLUSIVE. Absolute-value testing is only possible through the UseAbsoluteValue bool, which makes the evaluation take Math.Abs before the switch and makes the descriptor print "|VALUE|". There are three switches on Type: one evaluates pass/fail and computes Margin, one builds the full descriptor, and one builds the short limit text. There is no notion of a limit that always passes.

I want the editor to present readable names and to offer the Abs kinds and NoLimit as first-class types. So I'm renaming the enum members to LessThanOrEquals, Range, GreaterThanOrEquals, LessThan, RangeExclusive and GreaterThan, and appending Abs, AbsMax, AbsMaxOrEquals and NoLimit. Renaming alone would break every limit file serialized with the old names. So each of the six existing members gets an XmlEnum attribute carrying its old text, which keeps the XML form identical while the code uses the new names. The new members have no attribute and serialize under their own names. I'm keeping the original six in their original order and appending the new ones. The editor's name table maps by ordinal, through LimitsTypeToString and LimitsTypeFromString, so order matters.

For the Abs kinds I don't want three more near-copies of the existing cases in each switch. An Abs type is simply "take |value|, then apply a base comparison". So I'm adding a private mBaseType property that maps Abs to Range, AbsMax to LessThan and AbsMaxOrEquals to LessThanOrEquals, and passes every other type through. All three switches switch on mBaseType, and the abs step becomes "UseAbsoluteValue || IsAbsType()". That way the margin math, including the zero-limit nominal handling, is reused as is. The descriptor also picks up "|VALUE|" automatically. The helpers IsMinType, IsMaxType and IsInclusive also go through mBaseType, so the editor classifies Abs kinds consistently. This helper code lives in a second file, so ComplianceLimits becomes partial and the System.Xml.Serialization using is added for XmlEnum.

NoLimit needs its own case in each switch. In evaluation it passes unconditionally and sets Margin to double.NaN, since there is no bound to measure against; a fake zero or 100 would mislead. The descriptor reads "VALUE (no limit)", or "|VALUE|" if the flag is set, and the short text reads "No Limit". The default branches stay for anything unexpected.

Edge cases: UseAbsoluteValue combined with an Abs type just takes Math.Abs once, which is harmless. An Abs range with a negative Min can never fail on the Min side, since a value's abs is never below zero; that is the user's setup and not something to guard here. Outside this class, the form code that fills both bounds for Range and Abs must also treat RangeExclusive as two-sided. Any other code still naming the old constants needs updating to the new names. I should search the project for MAX_INCLUSIVE and the other old names.

Tests should pin down several things. An XML round-trip of a file using "MAX_INCLUSIVE" and "RANGE_EXCLUSIVE" must deserialize to LessThanOrEquals and RangeExclusive and write the same text back. AbsMax with a negative value whose magnitude is under Max must pass, and with a magnitude equal to Max must fail, while AbsMaxOrEquals passes at equality. Abs must behave like Range on |value|. NoLimit must pass any value with a NaN Margin, and its descriptor strings must match. The existing six types must give unchanged pass/fail and Margin results.